The DatosController method for looking up a hero's token from the general-data catalog is named GettokenDatosGenerales, with a lowercase "t". That breaks the Get-prefixed PascalCase naming the class uses elsewhere and makes it easy to mistype. It should be renamed to correct casing, and every caller, including the tests, should be updated to match.

Today DatosController exposes GettokenDatosGenerales. It takes a Constantes.TIPO_HEROE and returns the TokenHeroe from _datosGenerales.GetTokensCoincidentesConTipoDeHeroe. The lowercase "t" is just a casing slip. Neighbouring methods such as GetTokensDeInventario and GetParametroDeHeroe capitalise each word.

I'm doing a plain rename to GetTokenDatosGenerales rather than keeping the old name as an obsolete forwarder. The callers are all in this codebase: BotonHeroe's unlock path, FichaHeroe's refresh and ascension code, and the InventarioTests and MenuTests suites. A wrapper would only leave two names for the same lookup. The body and return value stay exactly the same, so behaviour doesn't change. C# is case-sensitive, so any caller I miss fails to compile rather than misbehaving quietly. A project-wide search for the old spelling should still be done, in case scenes or other scripts call it. The existing tests only need the new name. MenuTests still checks that adding 15 Eteria tokens unlocks the hero and leaves zero in inventory, and InventarioTests still checks the removal count.